The interactive click puzzle has no test for a fake (decoy) object that carries no wrong-answer steps. Clicking such a decoy must not lock, reset or otherwise break the puzzle. The player should still be able to click every real clue and win. A regression test is wanted to guard this behaviour.

The existing InteractiveClicks tests set up true click objects through `_objectsToClick` and check the final `IsClicked` array once the puzzle is won. None of them covers a `_fakeObjects` entry that is a bare `ClickObject` with only a Handler, so it has no wrong steps to run. That missing configuration could hide null handling or early-exit bugs in the fake-click path. It could also leave the puzzle stuck in a state that blocks further input. I want a scenario that pins this down, and this file is the only one touched.

I follow the shape of the neighbouring tests. I create two clue handlers and one fake handler through `Ui`, inject them with `Scenes.Set`, and give each true object empty `Steps()`. The test clicks the fake first and advances a couple of frames so any deferred reaction can settle. It then clicks both clues and asserts through `Won(it)` that `IsClicked` is all true. That checks that the game still reaches a win after the decoy click, with every real object ending up marked.